The person-name subform in the senior administration no longer builds. The unit-of-work lock helpers now hand back the query's own result instead of a task wrapped in another task, so the existing call sites stop compiling. The postcode/location suggestion method also fails to type-check against its declared result type. The form should compile again and load the person types and the person record exactly as before, with no behaviour change, so the feature can ship alongside the other screens being fixed in the same way.

Today the component reads its person-type list through `_uow.GetTdLock2` and the person record through `_uow.GetTdLock`. Both use `await await`, because the lock helpers used to return a task wrapping the lambda's task. That has probably changed to return the inner result directly, since the other call sites across the feature are moving to a single `await`. With that signature a second `await` targets a non-awaitable value and will not compile. So I drop one `await` at each of the two sites. The `??=` on `optPersonType` and the `SingleAsync` call stay as they are. `SingleAsync` still throws when no row matches, and I leave that alone here even though the KT-info form moves to `SingleOrDefaultAsync`.

The suggestion method returns `Task<IEnumerable<string>>`. The empty branch already passes `Enumerable.Empty<string>()`, but `Task.FromResult(editModel.PLZLocationSerch(query))` infers the task type from the concrete return type of `PLZLocationSerch`. That type is probably not exactly `IEnumerable<string>`, and `Task<T>` is not covariant, so I give the type argument explicitly rather than change what `PLZLocationSerch` returns. While here I remove the `Sentry` and `Ixletor.Shared.Configuration` usings. This file no longer needs them, and other files need a look for similar namespace fallout.

A nearby comment still describes a "double await". After this it no longer matches the code and is worth a look. A test should confirm that the person types load once per component lifetime, that an existing `PersonId` fills the edit model, and that the postcode search returns the same suggestions as before.